The events screen for a control unit refreshes itself periodically, but only when at least one event is already listed. If the list starts out empty, or becomes empty, the periodic refresh never fetches anything, so new events do not appear until the user reloads by hand. When nothing is shown, the refresh should fetch events from the configured start point (Partenza). The list should then fill in on its own, the same way it grows once it has entries.

Today `AggiornaTemporizzato` uses a flag to skip overlapping runs and always clears it in the finally block. The fetch, though, sits entirely inside `if (Eventi.Any())`. That branch takes `partenza` from `Eventi.First().Data`, calls `GetEventiCentrale(_idCentrale, partenza)` and runs `VerificaEsistenza`. It then puts the new events in front of the existing ones, runs the result through `Filtra` and stamps `StringUltimoAggiornamento`. With an empty `Eventi` none of this happens, so an empty list stays empty for good. That is the bug.

I want only the choice of `partenza` to depend on whether events exist. The fetch, the re-check of `Eventi == null` after the await, the `VerificaEsistenza` call, the merge and the timestamp should always run. The task says the fallback is Partenza, so `partenza` is probably set from `Partenza` where it is declared earlier in the method. I need to confirm that, because the always-run fetch now depends on it being meaningful. I prefer this over adding a separate fetch in an else branch, because a second copy of the merge logic would drift from the first. The merge also works with an empty current list: `lista.AddRange(Eventi)` adds nothing, and `Filtra` just processes what came back. `VerificaEsistenza` now gets an empty existing list, so I should check that it handles that. The null checks on `eventi` and `Eventi` still return early, and the finally block still clears the flag.

A test should start with an empty `Eventi` and a stubbed repository that returns events. It should then check that one poll fills the list, passes the Partenza value as the start date and sets `StringUltimoAggiornamento`. A second case should check that a non-empty list still queries from the first event's `Data`. A third should check that a null result leaves the list untouched and lets the next poll run.